Several screen-opening methods on NUI (OpenPvEScreen, OpenShopScreenCostumes, OpenShopScreenAndSelectItem) demand a back or completion Action even when a caller has nothing to pass. Callers end up writing an explicit null. These arguments should be optional so that call sites stay short.

Today OpenPvEScreen(Action backAction), OpenShopScreenCostumes(Action backAction, string selectItem = "") and OpenShopScreenAndSelectItem(string, string, Action action) all take the action as a required parameter. OpenPvEScreen already checks backAction != null before using it. The same optional-callback idea is being applied elsewhere, for example to RDSWrapper.SetScore. So the plan is to give each Action a default of null. I prefer that to adding overloads: it keeps one entry point per screen, it matches how selectItem is already defaulted, and the existing call sites that pass a real action keep compiling.

In OpenShopScreenCostumes, the Action comes before selectItem. A caller wanting to pass only selectItem must therefore name it. I still need to check that the bodies of OpenShopScreenCostumes and OpenShopScreenAndSelectItem guard against a null action before invoking it or storing it as a back handler. Callers that now rely on the default should be checked the same way. A test should open each screen with the action omitted and confirm that no exception is thrown, including when back is pressed afterwards.